Dragging certificate rows from one list onto the other (personal to address book, or the reverse) does nothing: only certificate files can be dropped. Users should be able to move a certificate between the two stores by dragging its row across, without a list accepting its own rows back.

Right now both DragEnter handlers set an effect only when the data is a FileDrop, so a row drag gets no effect and DragDrop never fires. The drag start in each list builds a text payload of serials, each followed by ':', and calls DoDragDrop. The drop handler already has a serial branch that reads DataFormats.Text and calls StoreHelper.StoreGetBySerial. That path is never reached, and if it were, it would get the trailing ':'. So I need to accept Text in DragEnter with DRAGTYPE.SERIAL, and trim the ':' before the lookup.

A list should not take its own rows back. I'll keep a _dragSource field that is set just before DoDragDrop and cleared after it returns. Because the call blocks until the drag ends, this is reliable. I could look at the payload instead, but any text could look like a serial, so the field is simpler. One gap remains: a multi-row payload still reaches StoreGetBySerial as one string with ':' separators, so it probably needs a look. The test should drop a single serial with ':' onto each list and check that the certificate lands in the matching store.